The class-diagram link revision wrappers are full of redundant casts. Instance is cast to the interface it already implements, nulls are cast to the getter's return type, and entities are cast to IDiagramElementRevision just to read SubtypeName. The same noise repeats across the sibling wrappers and the revision extension helpers. It makes simple getters hard to read and hides the null and subtype checks that actually matter. Please remove the clutter from this wrapper and its siblings so the code reads like ordinary C#. Every getter must return exactly what it returns today.

This wrapper exposes a handful of getters over its Instance. GetInstance hands Instance back as an object. The semantic-element getter takes Instance's SemanticElement. It returns that element directly when it is already an IAssociationRevision, and otherwise queries it by id at the element's own revision point. The parent-diagram getter does the same with Parent and IAbstractDiagramRevision, then wraps the result in a ClassDiagramRevision only when SubtypeName is exactly the ClassDiagram wrapper's full name. The source and target getters resolve Instance?.Source and Instance?.Target to IAbstractDiagramNodeRevision and wrap them as ClassNodeRevision under the same kind of exact subtype check. Every path that finds nothing returns null.

The logic is fine. What makes it hard to follow is the casting around it. Instance is cast to IDiagramElementRevision even though the local is already declared with that type. GetInstance casts Instance to object. Each null return is cast to the getter's return type. Ternaries carry (IElementRevision)null. Reading SubtypeName on the diagram entity goes through an explicit (IDiagramElementRevision) cast. None of these casts change which members are reached or what value comes out. They only make a reader stop and wonder whether a conversion is really happening. The sibling revision wrappers and the extension helpers that filter child or diagram elements by SubtypeName have the same pattern, so I want to clean them up together and keep the code consistent.

I'm only dropping casts, not reshaping the getters. I could fold the null checks into null-conditional chains, or pull the repeated "use as-is or query at own revision point, then check subtype" logic into a shared helper, since it shows up three times here. Both would change the structure and make this step harder to review as behavior-neutral, so I'm leaving that for another time. The source and target getters already use Instance?. and I'm keeping them that way.

Each removal relies on the compiler accepting an implicit conversion or inferring a type. Assigning Instance to an IDiagramElementRevision local and reading SubtypeName on IAbstractDiagramRevision both depend on those interfaces probably deriving from IDiagramElementRevision. If SubtypeName were declared in more than one base interface, the uncast access would become ambiguous. That would fail at build time rather than change behavior, so a clean build is the real check. In the ternaries, the type comes from the non-null branch, either the constructed wrapper or the member access, so a bare null is fine there. Returning object from GetInstance needs no cast because Instance is a reference type. I'm leaving the this.RiaSession qualifiers alone.

Beyond this file, the other revision wrappers and the extension helpers that build ClassDiagramRevision, ClassNodeRevision and link-revision lists need the same treatment. Each needs its own compile check, and anywhere a cast was doing real work needs a second look. I also shouldn't touch the surrounding doc comments, such as the note that some members read Instance without a null check. They still describe the code correctly.

Because nothing is meant to change at runtime, tests should pin down the current results of each getter. A null Instance, or a null semantic element, parent, source or target, gives null. A semantic element that is already an IAssociationRevision comes back as the same object. A parent or end of another subtype gives null rather than throwing. A matching ClassDiagram parent or ClassNode end gives a wrapper bound to the same session. GetInstance returns the same reference as Instance.